The serial-number check before packing is unreliable in several ways. An unknown serial causes a crash instead of a clear "module info not found" message. Cell attributes (color, size, type, screen-printing plate, grade) come back empty or wrong, and the cell supplier is never reported. When a rule is loaded on this path, its check switches are not carried into the packing rule that is evaluated. A module whose withstand-voltage result is not a pass can still get through on some paths. Packing should reject bad modules with a clear message, never crash, and show complete cell data.

Right now the method runs a SQL query for the serial, converts the rows to SerialInfoMode, and takes FirstOrDefault into infodt. It never checks for null. Further down it assigns many fields onto infodt, such as v_cell_type and v_glass_supplier. So an unknown serial, or one with no module record, throws a null reference instead of giving the operator a message. I will return early with result.ErrorMsg set to "序列号【{0}】组件信息不存在", using the same Lang.KH2 pattern as the other checks. No later step means anything without the module row.

The cell query has two faults that work together. First, its join to config_mat_cell_attr reads ca.part_nbr = 'CELL' and ca.part_nbr = c.part_nbr. That compares the part number to the literal 'CELL', which is clearly meant to be the part type. In practice the join almost never matches. Second, the cell attribute columns read attr_code and attr_value, which come from the generic config_mat_attr join. They do not come from the cell-lot table. I will change the join condition to c.part_type = 'CELL' so the lot-level cell attributes actually attach. The five cell attributes will then read from cell_code and cell_value. I still need to confirm those are the real column names in config_mat_cell_attr and that the projection exposes them without ambiguity. The glass, backsheet and frame attributes stay on attr_code and attr_value, because those really live in config_mat_attr.

While I am in this query I will add v_cell_supplier. It comes from supplier_code for the CELL row, the same way v_glass_supplier is taken. It is aggregated with max like the other columns and copied onto infodt next to the other cell fields. SerialInfoMode has to carry a v_cell_supplier property for this to compile and map, so I should confirm it is there.

In the branch that loads rule and checks that withstand-voltage data exists, the rule's check flags never reach packrule. Every later test reads packrule, including check_sm and, probably, the color, power, grade and thickness checks. On this path those tests run with packrule's existing values rather than the configured ones. So I will copy each flag across explicitly: check_product, check_color, check_jbox_wirelength, check_power, check_current, check_grade, check_so, check_cell_color, check_wo, check_glass_supplier, check_frame_thickness and check_glass_thickness. I prefer copying the flags one by one to reassigning packrule wholesale. That way any other fields packrule already holds, and check_sm in particular, are left untouched. Whether those fields may safely be overwritten is something I would rather not assume.

The existing "耐压数据不合格" rejection sits inside a nested condition. So a module whose withstand-voltage record exists but failed can pass whenever that inner condition does not hold. I will add a rejection right after that inner block, still inside the enclosing block: if pvm.ny_result is neither "PASS" nor "合格", return with the same message. The comparison is exact, so a null or differently cased value counts as a failure, which is the safe direction for a quality gate. Leaving the inner check in place means the failure is sometimes tested twice, but that costs nothing. I should confirm pvm cannot be null at this point, for example because the earlier existence check already returned.

Tests should cover several cases. An unknown serial should return the new message rather than throw. A serial with a CELL lot in config_mat_cell_attr should produce populated color, size, type, plate, grade and supplier fields. The glass and backsheet attributes should be unchanged. On the rule-loading path, packrule's flags should equal the rule's flags. A module whose ny_result is something like "FAIL" should be rejected even when the inner condition around the original check is false. A module with "PASS" or "合格" should continue on to the three-code check.